The mid-layer manager that bridges ad and SDK calls to Lua no longer compiles against the current project layout. The desktop ad stubs and SDK event callbacks should again reach the Lua functions of the same name through the app's event manager. On Android, the manager should still skip creating the callback receiver at startup, since ad setup waits until the compliance popup has closed.

Today AppMidManager pulls in `using APP;` and calls a bare `EventManager.CallLuaFunc` from the desktop `Ad_loadVideo` and `Ad_loadAndShowVideo` stubs. It also builds an `AppMidManagerAndroidForUnion` on Android. `APP` now probably acts as an accessor holding the live instances, as with `APP.FightManager`, while `EventManager` is an ordinary type you can `new`. So the using directive no longer fits and the bare static-looking call is wrong. I'll drop the directive and call `APP.EventManager.CallLuaFunc` with the same names and arguments. AppMidCallback's `Event_callBack` needs the same treatment. The Android branch should build `AppMidManagerAndroid`, which is probably the Android manager the project now has.

The type check that skips `AppMidCallback.Init()` has to name that same class. If it kept the old name, Android would start registering the callback receiver before the compliance popup, which is the thing the 2019-10-16 note warns against. iPhone still calls `Init()`. A test should check three things: the desktop `Ad_loadVideo` fires `callback_load_video` in Lua, `Ad_loadAndShowVideo` passes only `positionId` to `callback_play_video`, and an SDK message reaches `callback_mobile_platforms_sdk_event_message` unchanged.